The dial's magnitude reading and its tick sizing are off. Mag is measured from an angle that is not the dial's upright zero position, and small tick sizes below the increasing threshold all jump to the full radius. Readings and ticks should match the dial's actual geometry.

Right now Mag takes Angle minus AngleFor1 and divides by DA. That puts the zero of the magnitude at whatever angle stands for the value 1, not at the dial's reference direction, so every reading is shifted. I want the offset measured from straight up, Math.PI/2, so that angle maps to a magnitude of zero. I should still check how AngleFor1 is used elsewhere. It may have been standing in for this reference by mistake.

In the tick-size code, any tickSize from 0 up to, but not including, maxIncreasingTickSize (18.0) is set to radius. That throws away the requested size and makes small ticks huge. Those values should be kept instead. Clamping with Math.Min against 18.0 leaves them as they are inside that range, and it is harmless. Larger values still take the quadratic growth branch. A test should check that a tickSize of, say, 5 stays 5, and that Mag is 0 when Angle is π/2.